The version checker picks an update channel from a "Updater:Channel" configuration entry and passes extra empty arguments when it asks the update service for a new release. The update client's check call is being simplified, so the checker should ask for updates using only the product name and the current version. It should no longer depend on the application configuration, so it is easier to construct and to keep in step with the client.

Right now VersionCheckerService takes an IChangeableConfiguration in its constructor only for one thing. It reads "Updater:Channel" with int.TryParse and passes the result to updateService.CheckForUpdate. It also passes null for two other arguments. When the key is missing or not a number, TryParse leaves channel at 0, so the channel is 0 in that case anyway. The simplified CheckForUpdate takes just the product name and the version. I call it with applicationInfo.ProductName and applicationInfo.Version and drop the channel lookup.

I could keep the configuration field for later use, but nothing else in this class reads it. So I remove the field, the constructor parameter and the QS.Configuration using. Whatever builds this service, probably a DI registration or a manual new, must stop passing the configuration, and I need to check those callers. The WebException handling around the call stays as it is. A test should pin down that CheckForUpdate gets exactly the product name and version from applicationInfo. It should also check that an unreachable service is still only logged as a warning.